When a requisition is delivered to a job site, lines that were rejected still count. A rejected line that is short on stock blocks the whole delivery with a "No alcanza lo que hay en la bodega" error, and stock is withdrawn for it. Rejected lines should be ignored in both places.

Right now the delivery path builds `falta` from every line in `r.Lineas` where `Falta > 0`. When `ObraId` is set and that list is not empty, it returns the shortage message. Later it loops over every line that has a `ProductoId` and calls `RetirarMaterial` for each one. Neither step checks `Rechazado`. So a line someone has already rejected can stop the delivery because of its own shortfall, and if there is enough stock it still pulls material out of the warehouse. I'll add `!l.Rechazado` to both filters so rejected lines are skipped in the shortage check and in the withdrawal loop.

I'm deliberately not dropping rejected lines from `r.Lineas` before these steps. Other code probably needs the full list to count lines toward the delivered requisition, and the comment there says product-less lines still count. I'd rather check that than assume it. Tests should cover three cases. A rejected line with a shortfall must not block delivery. A rejected line with stock available must not be withdrawn. A non-rejected line that is short must still block.